After the front-view HUD icons are hidden, the temporary pointer icon has already been unloaded with them, but the manager keeps a reference to it as the current pointer HUD. That stale reference can be reused later. The manager should stop pointing at an icon once it has been unloaded.

CreateTempHUD loads a CommodityHudItem from the PoolManager, stores it in currentPointerHud and also adds it to commodityFrontHudItemList. HideFrontViewHud calls Unload on every entry in that list and then clears the list, but it never touches currentPointerHud. The comment in CreateTempHUD even says the field still points at the item afterwards. Because the item goes back to the pool, any later use of currentPointerHud acts on an object that is unloaded and may already be reused as a different icon.

The fix belongs in HideFrontViewHud. Before the list is cleared, if currentPointerHud is one of its entries, I set the field to null. The membership check keeps the field when the pointer icon was never put in this list. A null field fails that check, which does no harm. The CreateTempHUD comment then needs to say the field is cleared. Other places that read currentPointerHud may need null guards, and that still needs a look. A test should create a temp HUD, hide the front view, and check that currentPointerHud is null.